Opening tags on an audio file with no ID3v2 tag, such as OGG or WMA, fails today. OpenID3Tags returns false and the title and other fields are never read, even when the file has perfectly good metadata. These files should open the same way as an unrated MP3: the tags are read, and the rating is reported as 0 instead of the open failing. Callers should also no longer have to set MessageArgs before using the recorder.

At present OpenID3Tags takes the ID3v2 tag from the TagLib file with Audio.GetTag(TagTypes.Id3v2) and passes it straight to PopularimeterFrame.Get. That frame lookup creates the frame when it is missing. For an OGG or WMA file there is probably no ID3v2 tag, so the tag comes back null and the rating step throws. The catch block prints the message and returns false. It also leaves Audio undisposed, because disposal runs only on the success path. I will guard the rating: if the tag is null there is no frame and TagRating is 0. Asking GetTag to create an ID3v2 tag would be wrong for a read, because it would touch formats that never carry one. I will also initialise Audio to null and dispose it in the catch, so a failure does not leak the file handle.

In the tests, I will generalise the ffmpeg helper so it can make a song with any codec and metadata. The new test encodes a Vorbis file titled "Ogg" and sets TagRating to 255 beforehand, so a stale value cannot pass. It then checks that the open succeeds, that the title is read, and that the rating ends at 0. MessageArgs no longer needs setting, so NewRecorder should stop assigning it. The same applies to the other test helpers and to the example program.